The entity classes here still refer to entity type names that no longer match the current EntityType naming, so they drift from the rest of the project. A counting machine also reports itself as an encoder, which is wrong. Each entity should carry its correct, current type.

Today the default CountingMachine constructor sets Type to EntityType.EncoderType and MediaID to -1. EMailList and UserEMailList pass EntityType.EMailListType and EntityType.UserEMailListType to their base constructors. The rest of the project is moving to a single naming scheme for EntityType (Button, Calendar, PointOfSale, VideowallScreen and so on), so these references fall out of step. The encoder tag on CountingMachine is a real mistake as well. A subtype check against the counting-machine type probably never matches an entity tagged as an encoder.

I point each constructor at its proper member: CountingMachine, EmailList and UserEmailList. I prefer this to keeping the old names as aliases in the enum, because aliases would leave two spellings for one type. Nothing else in these constructors changes. MediaID stays -1, and the id 1053 check in EMailList stays as it is. Any other use of the old names in this file, or in files I am not touching, still needs a look. A test should construct each class and assert its Type: EntityType.CountingMachine for a default CountingMachine, and EmailList or UserEmailList for the list constructors that take an id, name and media id.